Replacing a running menu animation with a new Play on the same RectTransform misbehaves. When the new Play has a delay, the call hands back the old animation's instance instead of something for the new play. Once the new animation starts, the earlier play can end up clearing the newer one, so IsAnimated reports false while it is still running. The earlier play's onEnd may also not fire at the moment it is replaced. Each Play should track only its own animation, and replacing an animation should end the old play cleanly.

Right now Play starts PlayCoroutine and then returns whatever _animationInstances holds for rt. Without a delay, the coroutine has already stored its instance, so that works. With a delay, the dictionary still holds the previous play's instance, or null once it has finished, and the caller gets that back. Inside the coroutine, the wait loop only checks that the entry is present, non-null and unfinished. It never checks whose entry it is. So when a newer Play replaces the entry, the older coroutine may keep waiting on the newer animation. Then, after the loop, it nulls any non-null entry, which can wipe out the newer play's instance and make IsAnimated wrong.

I'll capture the play's own instance in a local that both Play and the coroutine share. Play returns that local. With a delay, that is honestly null, since nothing exists yet. The loop continues only while the dictionary entry is this exact instance, it is non-null, and it is unfinished, so being replaced or stopped ends the old wait and onEnd runs. Afterwards the entry is nulled only if it is still this play's. I prefer this to re-reading the dictionary, because the dictionary is exactly what goes stale when plays overlap. If Animate returns null, the loop exits at once and nulling an already-null entry is harmless. The 3000-frame cap is unchanged.

A test should start a long scale animation with an onEnd, then partway through Play again with a delay. It should assert that the returned value is not the first instance. After the delay passes, it should check that the first onEnd fired and that IsAnimated(rt) is still true, then Stop(rt) to clean up.